When the sky atlas hands the current-position panel a new position (for example after moving to M 31), the coordinate editor echoes that position back, and the panel reports it as if the user had changed it. Parent-driven position updates should not be sent back out as user changes.

The panel sets isCoordUpdateFromParent to true before StateHasChanged and clears it immediately afterwards. StateHasChanged does not render on the spot. It only queues a render, so by the time MaskedEditableCoordinates gets its new parameters and raises OnCoordinatesChanged, the flag is already false. The change handler then treats the echo as a user edit and probably forwards it through OnPositionChanged, which sets up a feedback loop with the parent.

The fix is to keep the flag set until the render has actually happened. I drop the reset after StateHasChanged and clear the flag in OnAfterRenderAsync, before calling base, once the editor has received the new values. I could have tried to compare the incoming values to the stored ones, but that is fragile with floating-point coordinates, and the flag already exists for this purpose.

A test should replace the editor with one that invokes OnCoordinatesChanged inside OnParametersSet. It should re-render the panel with new CurrentRA and CurrentDec values and assert that OnPositionChanged receives nothing.